When an account name is resolved with an Active Directory domain guid that matches no known domain, the lookup quietly treats it as "no domain" and continues. A guid that was actually supplied but is wrong should be reported as a domain-not-found error. Only an omitted (all-zero) guid should still mean "no domain".

Right now the method turns ActiveDirectoryDomainGuid into a real id through _activeDirectoryDomainDataAccess.GetRealId. Whenever that returns NONEXISTANT_ID (-1), it hands back a null error, a null domain id and the account name. That sentinel covers two cases: a caller who sent no domain at all, which arrives as Guid.Empty, and a caller who sent a guid that matches nothing. Because both are handled the same way, a typo'd or stale domain guid gets silently widened to "no domain". The mapping then probably lands on the wrong account.

Inside the NONEXISTANT_ID branch I can separate the two cases by comparing the guid against Guid.Empty. A non-empty guid returns an ErrorResponse<UserAccountMapDto> with Errors.ActiveDirectoryDomain.NotFound, while the empty guid keeps the current null result. The success path is unchanged. I'm putting the check inside the -1 branch instead of before the lookup so that valid guids behave exactly as they do now. Callers that consume the tuple still need a look to confirm they stop on a non-null error. I should also check that the NotFound error exists for that domain error group. Tests should pin down three cases: Guid.Empty gives no error and a null id, an unknown non-empty guid gives NotFound, and a known guid gives its id.